In the shop's buy list, keyboard play is only trusted one row deep: the arrow keys should walk every item row in order, down and back up, the way the list's scroll lays them out. Otherwise players without a mouse cannot reliably reach later items.

Today the title-menu shop test presses Down once from the first row to the second, then Z twice to buy. That only shows the cursor can take one step. It says nothing about whether further rows line up as a column the cursor can walk. My suspicion is that rows in a freshly built list do not stand from the top, each pivoting at its top as the scroll reads them. If so, the arrow-key neighbour search could probably skip or stop on later rows. The related map-shop check, where a rebuilt tab's first row sits at y 0 and the next below it, points the same way.

I'd rather stretch the existing walk than add a separate test. I'll press Down twice to reach index 2, then Up to land back on index 1, so the purchase that follows still buys the same second item and the later asserts stay valid. The test should pin both directions: Down reaching the third row and Up returning to the second.